The e-mail character set and text encoding enums are being unified into one shared set: ASCII, ISO2022JP, GB2312, ISO88591 and UTF8, with the other controllers' sets following from 256. This settings class still refers to its own older names for the Japanese, Simplified Chinese, European and Unicode choices, so it no longer matches the shared enum. It needs to use the shared members while keeping the same labels in the character-set dropdown and the same 0-or-8 value the controller receives for each choice.

Two places in this class depend on the old member names. The display-name switch maps JapanesePlcTilde, SimplifiedChinese_GB2312, EuropeanWindows1252 and Unicode to the EMAIL_CHAR_SET_JAPANESE, CHAR_SET_CHINESE, CHAR_SET_EUROPEAN and EMAIL_CHAR_SET_UNICODE strings. The CPU-side property returns 0 for ASCII, JapanesePlcTilde, Unicode_BEBom and UTF8, and 8 for SimplifiedChinese_GB2312, EuropeanWindows1252 and Unicode. Its setter is empty, so it is read-only in practice.

In the shared enum, the Japanese entry is ISO2022JP, Chinese is GB2312 and European is ISO88591. I will rename these one for one in both places and keep the string resources unchanged. Other settings classes are moving the same way: CS_Shift_JIS, LowASCII, ANSI and IBM437 become ASCII or ISO2022JP, and EmailTextEncodingType.ASCII or SevenBitsEncoding become None. I am not adding per-controller aliases to the enum, because one vocabulary is the point of the change. Unicode_BEBom stays, since the shared enum keeps it at 260.

Unicode is the risky one. The shared enum has no separate Unicode member, so I map it to UTF8. UTF8 is already in the first condition of the 0/8 property, so it then appears in both branches. The first branch is checked first, so UTF8 returns 0 and its check in the 8 branch is never reached. The comment above says the two values give different results and must not be merged, so this result needs a look before I accept it. The switch also needs checking for a second UTF8 label. Tests should cover each dropdown label and the 0-or-8 value for every character set, especially UTF8.